When a scanned region has no ink in any row, the horizontal window the code computes comes out inverted, with the left edge near the right side and the right edge near column 1. A blank region should keep the full width, as it already keeps the full height.

Before the column scan, bounds.Left is set to width and bounds.Right to -1, so any ink run narrows them. The padding step then moves Left two columns left, or clamps it to 0, and moves Right two columns right, or to its else branch. When no row has ink, Left is still width, so (width - 2) > 0 usually holds and Left becomes width - 2. Right is still -1, so Right + 2 < width - 1 usually holds and Right becomes 1. The result is Left far to the right of Right, and anything that builds a window from these values gets nonsense. The comment above the scan says that when no row has ink Left later clamps to 0, which it does not, and that the window is built from the values as they stand.

I can use Right < 0 as the sign that no ink was found. I add bounds.Right >= 0 to both padding conditions, so a blank region falls into both else branches. Left becomes 0, and Right takes whatever its else branch assigns, probably width - 1. That keeps the fix local and avoids a separate flag. Regions with ink behave exactly as before, including ink in the first two columns, where Left still clamps to 0.

I also need to update the comment. Tests should check that a blank region gives Left 0 and Right at the last column, and that an inked region still gets two columns of padding on each side.